The PolicyStatement class keeps its read, write and delete statements in private fields whose names are misspelled as "Polict" instead of "Policy". The typo makes the class harder to read and search, and it looks like a mistake to anyone maintaining it. I want the private field names spelled correctly throughout the class. Nothing about how the class behaves should change. Its public methods, constructor and stored values must stay exactly as they are, so that existing callers keep working without edits.

The class keeps one statement string per operation in three private fields: readPolictStatement, writePolictStatement and deletePolictStatement. The constructor assigns them, appends each to the ArrayList ps, and also records the raw arguments in policyStatements under the keys "read", "write" and "delete". The setters setReadPS, setWritePS and setDeletePS assign the field, add to the hashtable and append to ps. The getters return the field. The "Polict" spelling is a plain typo and carries no meaning.

Because the fields are private, renaming them to readPolicyStatement, writePolicyStatement and deletePolicyStatement only touches this class. Every reference has to move together: the declarations with their null initialisers, the constructor assignments, the ps.Add calls in the constructor and the setters, the setter assignments, and the getter returns. If I miss one, the build fails, so the compiler checks that I covered them all. The public method getPolictStatements has the same typo, but renaming it would change the class's public surface. Other code probably calls it by that name, so I'm leaving it for a separate change once I've looked at the callers. The getter and setter names stay the same, as do the hashtable keys and the order in which items go into ps.

The existing behaviour carries over unchanged. That includes the comment noting that Hashtable.Add throws if a key is already present. A test should pin that down. After construction with three distinct strings, getReadPS, getWritePS and getDeletePS should return those strings, and getPolictStatements should map "read", "write" and "delete" to them. A test should also check that a fresh object built some other way and given values through each setter reports the same values. Those assertions would fail if any reference were renamed inconsistently or any field were mixed up with another.